The asset view models under ZenmeRex.Desktop.ViewModels.Assets.Default no longer build. The shared enums they use, such as EeVeeStateCode and AssetSelectedGraphType, have moved namespaces and had members renamed. The view models need to compile again and keep their existing behaviour.

This file picks a temperature-compensated resistance. When the state code is "none" or EeVeeStateCode.INITIALIZING, it copies _measuredResistance into _temperatureCompensatedResistanceValue. Otherwise it uses the stored data. The enum types now probably live in ZenmeRex.Desktop.ViewModels.AssestsParentScreen.Default, and the "none" member of EeVeeStateCode is now called NotAssigned. So this file no longer resolves the type or the member.

I could qualify each use with its full namespace. I'll add a using directive instead, to match the sibling view models that get the same import. I'll rename NONE to NotAssigned, assuming it keeps the same meaning, and leave INITIALIZING as it is. A test should check that both NotAssigned and INITIALIZING still fall back to the measured resistance, and that other states do not. Elsewhere, the graph-type and temperature-unit members need the same renames, and stale usings need removing.